Reason codes, the time-off request list and single time-off requests are still fetched by naming "api/Schedule/..." routes directly. The client web API serves these under its Reason and TimeOff endpoints, so these screens do not line up with the routes the app now calls. Reason pickers and time-off views should load from the client web API's endpoints, the same way punches, timesheets and profiles now go through the shared server access layer.

Today each of the three lookups builds a ServerParameters with an ApiCall string under "api/Schedule/" and hands it to the generic CallWebApi on ApplicationData.serverAccess. The two time-off calls also pass a prebuilt Params object as ApiParameter. Those route strings are the cause: the client web API exposes Reason/GetReasonCodes, TimeOff/GetTimeOffRequests and TimeOff/GetTimeOffRequestById, not Schedule routes. I could just edit the strings, but the code around this is moving toward typed ServerAccess calls (PostPunches, RejectTimesheets, SaveEmployeeProfile, GetMessages). So I'll give ServerAccess one method per endpoint and pass the plain values: pStartDate, pEndDate, pEmployeeSeq, WithFMLA and pUserSeq for the list, and pScheduleSeq for the single request. The route and parameter shape then live in one place.

The try/catch and the DataResponseList return stay the same, so callers need no changes. ServerAccess needs the three methods. I should check that they return DataResponseList<TimeOffRequest> where the generic T is used, and that the Params dictionary built earlier is now dead. A test should pin down the URL and query values each method sends, WithFMLA in particular. It should also check that an empty or failed response still comes back through the existing catch path.